The test harness that drives the game can only switch states and step frames. That is not enough to test the menus: there is no way to get from a fresh title screen to the main menu and then choose entries. Runs are also unreliable under software OpenGL. Drawing is slow there, so a late frame makes MonoGame run several updates to catch up, and tests that count frames or held-key repeats become flaky. I want the harness to step the game one update at a time, deterministically, and to help tests reach the main menu, inspect its layers and pick items by ID.

Right now the runner advances the game with Game.RunOneFrame everywhere: in Frames, in the RunUntil loop and in SwitchTo. Each of those calls also draws. Under software OpenGL the draw is slow, so by the next call enough wall-clock time has passed that MonoGame decides it is behind and runs extra updates to catch up. For menu tests that count frames, like a held Left that should walk a slider down over a known span, or a repeat delay, this makes the number of updates per call unpredictable.

I want one private stepping routine that every path goes through. It calls Game.ResetElapsedTime before RunOneFrame so the accumulated lag is discarded and exactly one update runs. It also suppresses drawing on most frames: I keep a frame counter and call Game.SuppressDraw unless the counter is a multiple of ten. I still draw every tenth frame so the rendering path keeps being exercised and a draw-time error would still surface. Dropping drawing entirely would lose that, and resetting elapsed time alone would still spend most of the run drawing.

For the menu tests I need reflection helpers. A generic Field reads a private or public instance field by name, for things like "menuSystem", "state", "m_ReplayCheckDisplay", "m_Layers" and "m_Page". ToMainMenu switches to the title state and runs until the title's state reads "MainMenu", the menu has exactly one layer, and no replay check is displayed. While the title is in "Title" or "TitleIntro", it taps Space each loop to claim the pad. It allows 1200 frames, then waits 30 more so transitions settle. TopLayer returns the last entry of the layer list. Choose sets the top layer's m_SelectedItem to the index of the item with the given ID, presses Space and waits 30 frames.

The helpers take CMenuSystem and CMenuLayer, so State and the new members that use those types become internal rather than public. This probably keeps their accessibility consistent with those types, which may not be public. That also needs the menu system namespace imported.

Some edge cases matter. Choose with an unknown ID would set the selection to -1, which the test should notice quickly. ToMainMenu's condition evaluates the state before acting, so a Space tap may land just as the state changes; the frame budget absorbs that. Tests should pin down that main-menu navigation wraps, that Options opens a second layer and back returns to one, that volume sliders step only their own channel and clamp at both ends, and that How To Play pages stop at both ends. A start test should check the logo-to-title-to-menu flow without errors being logged.